The local variable names in the squad-send logic of the game input mode are misleading. The value that RecalculatePeopleToSend produces, and that the radial menu and the smooth count panel consume, is the most people that can be sent to the destination tile. Yet it is called "oldPeopleToSend". The destination squad list is called "untransformingSquads", and the loop bound and button index are named after colors, which has nothing to do with what they hold. The names should describe what each value is, so the capacity and menu code is easier to follow and safer to change. Behaviour must not change.

The present code computes the upper bound on how many people a dragged squad can send. RecalculatePeopleToSend adds InactivePeopleHPSumValue and PeopleHPSumValue and takes the ceiling. If CanSendOversizePeopleCount is set, it returns that value straight away. Otherwise it walks the squads at the destination, and for suitable targets it clamps the value to PeopleCapPerSquad minus what is already there; the comment's example is a cap of 30 with 22 present, giving 8. That value is stored in a variable named oldPeopleToSend. Two callers store the result under the same name: the code that builds the count buttons or smooth panel, and the code that rebuilds the panel when the destination's capacity changes. There is nothing "old" about it. It is the fresh maximum for the current destination.

The naming problem spreads further. The list from GetSquadAt(destPos, false) is called untransformingSquads, but the code only uses it as "the squads on the destination tile". In the button builder, colorIndex holds the ceiling of the count divided by ten. The comment says 37 gives 4, and the value bounds the loop that fills peopleListSorted. colorListIndex picks which entry of that sorted list a button shows and sends. Neither is about color. A reader trying to understand the capacity logic is pulled the wrong way by every one of these names.

I'll rename them in place. The send bound becomes maxPeopleToSend everywhere it appears: inside RecalculatePeopleToSend, at both call sites, in the comparison against ssc.OriginalPeopleToSend, in the CreateNewListOfCounts and controller.Ini calls, in ReleaseSquadMove, and in the text and SquadCountToSent assignments during the rebuild. The destination list becomes destSquads, the ten-count becomes tensCount, and the list index becomes countIndex. I considered extracting helpers, for example for the sorted-counts construction, which duplicates what CreateNewListOfCounts probably does. I'm leaving that alone because it would change structure and risk behaviour. The goal here is names only. The odd arithmetic in tensCount, multiplying by 10.0f and then dividing by 10.0f, also stays as it is. Simplifying it would be a separate change.

Edge cases come down to scoping and shadowing. Each renamed variable is local to its method or block, so the three separate maxPeopleToSend declarations don't clash. I need to check that no field or parameter called maxPeopleToSend, destSquads, tensCount or countIndex already exists in these scopes. Otherwise the new local would shadow it or fail to compile. The condition peopleToSendLeft != maxPeopleToSend must still compare against the original total, not the running remainder. That holds as long as I rename the declaration and the use together. The foreach variable aimedSquad keeps its name.

Nothing outside this class needs to change, because only locals are renamed. The public surface stays as it is: RecalculatePeopleToSend, ReleaseSquadMove, the CYESquadSmoothCountController members and SquadCountToSent. The comments that describe the values ("full count", "choice i-1", the 37 example) still read correctly under the new names.

Since behaviour must stay identical, a test should fix the outputs rather than the names. RecalculatePeopleToSend should return the ceiling of the summed HP values when oversize sending is allowed. It should return the cap minus the occupant count when a capped destination squad is present, as in the 30/22 case giving 8. The button builder should still produce [37, 30, 20, 10, 7] for 37 and [40, 30, 20, 10] for 40. Button 0 should carry the full count, and button i should carry entry i-1. A count of 10 or fewer with tap-tap enabled, when the smooth count panel is not used, should still go straight to ReleaseSquadMove with the full amount.